Three player-facing issues need fixing, and each needs a test so it stays fixed. First, the stage-clear event reaches analytics under a misspelled name, "STAGE_CLAER", so the analytics team sees a typo instead of STAGE_CLEAR. Second, on phones whose dates are written day.month.year, such as German ones, the daily and gift reminders may not be scheduled. Third, the daily reset should come whenever the date changes, even after a week away. It should not come by mistake when a resync after a long pause falls back to the device clock. Players should get their reminders and a reliable daily reset.

The services tests currently assert the misspelled analytics lines, "[Toast] traceEvent STAGE_CLAER STAGE_CLAER_MAIN", so they lock the typo in. I am correcting the name in AnalyticsManager for both the main and daily traces. The expectation here has to move to STAGE_CLEAR / STAGE_CLEAR_MAIN, or the suite will fail on the fix. The other lines in that check, the Firebase, GameAnalytics and GAv4 ones, keep their text.

For the reminders, LocalPushManager stores dates and reads them back when PlayDailyFirst and OpenBox run. The culture-dependent part is probably the formatting or parsing. Under de-DE the round trip breaks, and scheduling fails or is skipped. The test does not inspect the stored string. Instead it switches CultureInfo.CurrentCulture to de-DE, calls both entry points, and restores the device culture in a finally block so other tests are unaffected. It then counts log lines that start with "[Notifications] scheduled". The count should be three: one for the daily reminder, then both reminders again when the gift one is added. The notification texts are localized, so a LanguageManager with an empty LanguageData has to exist first.

The daily reset lives in TimeManager. It tracks IsSync, SyncNow, DiffTime, prevFrameTime and prevFrameSyncTime, and raises NeedReset when it decides the date has changed. I see two weak spots. The first is a resync: when the frame gap is long, the clock drops sync and falls back to device time. If the synced time had already passed midnight, the device time may still be on the old day. The date then appears to step backwards or change, and a reset may fire wrongly. The second is probably a check that only recognises the next day. A player returning a week later should still get the reset, and I want the comparison to mean "the date is different", not "the date is tomorrow".

To drive these cases I need to put the clock into exact states, and most of those members are private or have private setters. A small reflection helper can set a field if one exists and otherwise a property. I prefer this to adding test-only setters to TimeManager, since it leaves the production surface alone. A second helper describes a synced clock from three inputs: an offset ahead of the device, the gap since the last frame, and the last frame's synced time. It clears NeedReset so each step starts clean.

The first scenario sets the offset so that synced time is one minute past tomorrow's midnight, with a four-minute gap. The last synced time equals the current synced time, so it is already past midnight. After a frame, IsSync must be false, which confirms the fallback happened, and NeedReset must be false. The second scenario uses no offset and no gap, with the last synced time a week earlier. After a frame, NeedReset must be true.

There is no main screen in this test, so nothing consumes the flag and it stays up to be asserted. That dependency is worth a comment in the test. The new imports for Globalization and Reflection come with this work. I will also check that the panel and solver tests being added elsewhere do not share static state with these, since TimeManager.Instance and the log hook persist across frames.